Opening a saved project whose system file names a parameter version that is not installed has no coverage in the file tests. When this happens, Open should ask the user what to do, and the question should name the file's missing version. Answering Yes, meaning keep the file's version, should open nothing. Answering No should open the project on the installed parameter version with its parameter data loaded. A regression test should fix this behaviour in place so that later work on the open path cannot quietly break it.

The file tests already build a saved project with SavedProject, close it and drive dialogs through Dialogs.Answer, so I can reuse that setup. To get a file whose parameter version is missing, I pull the .sys entry out of the .xip archive. I replace the first occurrence of the installed PARA_VER string with "R2.09.01", put the entry back and delete the extracted copy. I read and write it as Latin-1 (code page 28591) so that every byte other than the version text survives unchanged. Editing the archive this way keeps the test independent of any real newer installation. It also only touches the first version line, which I take to be the one the open path compares against.

The first open answers the file chooser, records the text of the question and answers Yes. It then records any follow-up message and answers OK. I check that the first recorded text contains "R2.09.01", and I put all recorded texts into the failure message for diagnosis. Yes should leave nothing loaded: ParameterData.Length stays at most 1 and FileName stays empty. That mirrors how the neighbouring test checks that a refused open closes.

The second open answers No, and here I expect the project to load for real. FileName should be "newer.xip", USE_PARA_VER should equal the installed version, and ParameterData should hold more than one entry. Dialogs.Reset runs at the end so queued answers do not leak into later tests. One thing still needs a look: the Yes path may raise more than one dialog, or none after the question. Note tolerates a missing second dialog, but an extra one would probably hang the test, so I have to confirm the exact dialog sequence against MDIParent's open code.